Several web console test classes each carry their own private copies of helpers for logging in to the served site and reading a page's text. The copies have already drifted apart, since one trims the login answer and others do not. The site tests should share one way of doing this, so the suites stay consistent and are easier to maintain.

In this test the page reads call a private Read that takes a path and a cookie container. In the classes I can compare, that Read opens a StreamReader over site.Get(path, cookies).GetResponseStream() and returns ReadToEnd. Login is copied the same way: it asserts that Login.aspx answers {"access":true}. One copy trims that answer first and the others compare it as is. Some tests inline the login instead of calling a helper. I want the fixture the tests already hold, site, to answer Read and LogIn itself. Then each class drops its private copies, and the calls here become site.Read. Putting the helpers on the shared fixture suits classes that already keep site as a field. A shared base class makes more sense for the disposal bookkeeping some tests keep.

The question to settle is the trimming. A shared LogIn should probably trim, because some test evidently needed it, and trimming a login answer costs nothing. Read itself should keep returning the raw text. Several asserts compare exact strings, for example the dashboard's {"jobmessage":[]}, so they need to see what the page actually sent. Any remaining private Read or LogIn copies, and a System.IO using left with nothing to do, should go as well. The existing tests, run unchanged against the shared helpers, are what pin this down.